Several helpers in this HR form use generic local names like "text", "value" and "enumerator", which say nothing about what they hold. A reader has to trace each lookup back to its StringTable key to tell a server user from a server option or an encrypted password, or to see what is being iterated in CheckFormRequire. The locals should be named for what they contain, so the code reads clearly and is easier to review. Behaviour must stay exactly the same.

GetServerUser, GetServerOption and GetServerPassword each read one entry from GARRERIAMain.SystemVars, keyed by a StringTable.Get lookup, and each stores it in a generic local before converting it. GetServerUser returns it through Convert.ToString, GetServerOption through Convert.ToBoolean, and GetServerPassword through Functions.Decrypt. The name "text" in the password method hides the fact that the stored value is still encrypted until Decrypt runs. CheckFormRequire walks the DataObject's DataTable rows with a manual enumerator. It writes btnFile.Text into one column of every row, then disposes the enumerator in a finally block if it implements IDisposable.

I plan a pure rename: serverUser, serverOption and encryptedPassword for the three getters, and rowEnumerator for the loop. I'm keeping the structure itself: the redundant Convert.ToString on something that is already a string, and the hand-written enumerator with its as-IDisposable check. Turning the loop into a foreach or dropping the extra conversion would change code that reviewers then have to check for equivalence, and that is outside a naming-only cleanup. The local "disposable" already says what it is, so it keeps its name. The existing comment about disposal still holds, because it talks about "the enumerator" in general terms.

Every name involved is a method-local, so nothing outside these methods can depend on it, and no other file needs touching. The one thing to check is that the new names don't clash with fields or other locals in the class. Existing tests covering these getters and CheckFormRequire should pass unchanged, because the same keys are read, the same conversions are applied and the same column is written.